In the draft angle analysis test harness, the cleanup that waits for open analysis forms to finish reads the forms' private fields through its own inline reflection. This duplicates the reflection the harness already uses for its field accessor, and the lookup flags differ between the two. Cleanup should read fields the same way as the rest of the harness, so the two cannot drift apart.

Right now the instance method Get<T> reads a field of FormDraftAngleAnalysis by reflection on the harness's own Form, using NonPublic, Instance and Public binding flags. The cleanup loop walks every open FormDraftAngleAnalysis in Application.OpenForms. For each one it calls PumpUntil, waiting until the form is disposed or until both "analysisInvoke" and "resetAnalysisInvoke" are null. That wait does its own GetType().GetField lookups with only NonPublic | Instance. So the same reflection is written twice, with different flags.

The cleanup has to read fields from arbitrary open forms, not just Form, so it can't call Get<T>. I'll pull the reflection into a private static Field<T> that takes the form and the field name. Get<T> then just passes Form to it, and the cleanup lambda calls Field<object> for both fields. The cleanup lookups will gain the Public flag, which is harmless for private fields. If a field name is wrong, GetField still returns null and the call throws the same way as before. Behaviour should otherwise stay the same, so the existing tests that use Get and the cleanup should keep passing.